The DES encrypt and decrypt helpers in the WebUIDemo namespace are harder to read than they need to be. They spell out fully qualified encoding names even though `StringBuilder` is already used unqualified, reach ASCII through `ASCIIEncoding`, have one misindented line, and parse each hex pair into an int before casting it to a byte. I want the helpers tidied so they are easier to maintain. Existing stored ciphertext must still decrypt, so inputs and outputs have to stay exactly the same.

`DesEncrypt` takes the input's bytes from the default encoding and sets `des.Key` and `des.IV` from the ASCII bytes of `sKey`. It writes through a `CryptoStream` and builds a hex string in a `StringBuilder`. The decrypt routine reverses this. It walks `pToDecrypt` two characters at a time, parses each pair with `Convert.ToInt32(..., 16)`, casts the result to a byte, decrypts, and returns the default-encoding string of the memory stream. Its catch returns an empty string. The code works, but every encoding call is written as `System.Text.Encoding...` or `System.Text.ASCIIEncoding.ASCII...`, and the `StringBuilder` declaration is indented one space too far.

Since `StringBuilder` compiles unqualified, `System.Text` is already imported, so plain `Encoding.Default` and `Encoding.ASCII` resolve to the same objects. `ASCII` is a static on `Encoding` that `ASCIIEncoding` only inherits, so calling it through `Encoding` changes nothing. For the hex loop, `Convert.ToByte(s, 16)` replaces the parse-then-cast. A two-character hex substring is at most 255, so the range check in `ToByte` never fires where the old cast would have truncated. Malformed pairs still throw a format exception, which the existing catch turns into an empty string, as before. I am keeping the key and IV handling and the default encoding as they are. Changing either would break compatibility with data that is already encrypted, and that is outside a readability pass.

Nothing else should need to change, because the method signatures stay the same. A test should round-trip a few strings, including non-ASCII text, through encrypt then decrypt with an eight-character key. It should also check that a known ciphertext produced before the cleanup still decrypts to the same plaintext. Finally, it should confirm that a string with invalid hex characters still returns an empty string.